When the time format (Dev_DateTimeFormat_1) is switched, the hour parameter Dev_CalTimeHour_1 is refreshed, but the high and low hour limits that bound it are not. The limits therefore stay stale after a format change, and the hour's valid range can be wrong. Changing the time format should also re-read the hour limits from the device, so the bounds match the new format.

Today the attribute list for Dev_DateTimeFormat_1 has a RefreshParametersAttribute that names only Dev_CalTimeHour_1. Its doc comment already says the hour limits have to be reloaded after a format change, but nothing triggers that. Dev_CalHiLimitHours_1 and Dev_CalLoLimitHours_1 keep whatever was cached, even though the dynamic range of Dev_CalTimeHour_1 probably depends on them. That means validation or display of the hour could use limits from the old format.

The simplest fix is to add both limit parameters to the same RefreshParametersAttribute array. The refresh mechanism already exists and already fires on this write, so I extend it and don't add a separate dependency or a hook on the hour parameter. I'll also reword the comment so it says the refresh covers the hour and its limits, not that someone still has to reload them. I should check whether the refresh order matters, meaning whether the hour's range is evaluated before the limits are re-read. A test should seed a value for Dev_CalHiLimitHours_1 in the simulated device, write a format value, and assert that the limit now reads the seeded value.